The loop variable names in the controlled-by handling are confusing and partly misspelled. In the attribute scan, "aCrl" reads like a typo for a ControlledByAttribute. In the recursive enumeration of the control table, "keyAlias" does not say what the value is, and "sOvnerKey" is a misspelling of "owner". I want clearer, correctly spelled names, with no change in behaviour, so the code is easier to read and maintain.

The type scan walks each property's ControlledByAttribute instances. For each one it looks up the controlling property by the attribute's ControlledBy name, and it throws an InvalidProgramException if that property does not exist. DeepEnumCtrlList yields each entry from the table's list for a key. It then recurses into that entry, and it uses a visited set to stop on cycles. The logic is fine, but the names work against it. "aCrl" drops a letter from the "Ctrl" convention used everywhere else (ctrlPropInfo, _CtrlTable). "keyAlias" suggests an alternate name for the same key, not a key that appears in the controller's list. "sOvnerKey" is just misspelled.

I'll rename them to aCtrl, sCtrlByKey and sOwnerKey. These keep the existing prefix style: "a" for attributes and "s" for strings. Every variable is local to its foreach, so no other file or caller is affected. The exception message is built with interpolation, so the text users see is the same. I need to update every use inside the loops, including the interpolated message and the recursive call argument. The copy made with ToArray and the visited check stay as they are. Since this is a pure rename, the existing tests should pass unchanged. If there is a test for the missing-controller exception text, it should still match.